Waiting on signal flags that have already been raised still blocks until some later signal or the full timeout, so callers see a spurious timeout. Also, when two threads raise different flags at the same moment, one flag can be lost. Both waits should return at once when their flags are already present, and concurrent updates must keep every flag.

Both wait methods use a do-while around evnt.WaitOne(msTimeout). The first wait returns on any of the requested flags, and the second needs all of them. Because the loop body runs before the condition, each method always blocks at least once. If the wanted flags are already in signals and nothing calls Set again, WaitOne runs out the timeout. The first wait then returns timeoutFlag, and the second returns false, even though the flags were there. The fix is to test the condition before each wait, so a plain while loop fits. This relies on timedout starting out true ahead of the loop, which I need to confirm in the setup code. The reset logic before the loop stays as it is.

Separately, SetSignal and ResetSignal each do an unguarded read-modify-write on signals. Two threads that OR in different bits can overwrite each other's update. I'll wrap both updates in a lock on evnt rather than switching to Interlocked, which keeps the change small. The loop conditions still read signals without the lock. A single uint read is probably fine there.

Tests should check three things. A wait for flags that are already set returns without a timeout. A wait for all flags that are already set returns true. Two threads calling SetSignal at the same time leave both bits set.